The parameter definition page looks complete, but most of its actions do nothing. The buttons for removing a dependency, adding or removing a condition, initialising conditions, and removing or opening a linked verification service have no effect. The toolbar actions Save/Update, add a verification service, add a dependent parameter, initialise the replacement map and test the dictionary do nothing either. These actions should work. Opening a linked verification service should open it in its own service tab. When there is nothing to pick, or the input is blank, the user should get a clear toast or be ignored instead of being shown an empty dialog.

The view model exposes getter-only command properties such as RemoveDependancyCommand, RemoveVerificationServiceCommand, OpenVerificationServiceCommand, InitConditionsCommand, AddConditionCommand and RemoveConditionCommand, but nothing assigns them. The bindings therefore resolve to null and the buttons are inert. The action methods already exist (DeleteCommandActionInternal, RemoveVerificationServiceAsync, InitConditionsAsync, AddEmptyConditionAsync, RemoveConditionAsync), so the missing piece is a parameterless constructor. It calls base(), sets Title to "Param Def" and wires each property to its handler, using RelayCommand or AsyncRelayCommand to match the declared type.

Opening a verification service has no handler at all. OpenVerificationServiceCommand is a RelayCommand<VerificationService>, so it needs a synchronous method. I'm adding OpenVerificationServiceAsync as a void method that discards the task from a new OpenServiceAsync, passing service.Project and service.PD with no previews and with the summary loaded. The name is unclear for a void method, but the command type forces the signature. I'd rather not change it to AsyncRelayCommand here, because the property type is part of what the view binds to. OpenServiceAsync first tries the cached service from Persistence.GetService. If nothing is cached, it falls back to Tools.LoadServiceAsync. It then pushes a ServicePage tab with a ProjectServiceNavigation that carries a deep clone of the project, so the new tab can't mutate this page's copy. The user is UserId, or CurrentUserId if UserId is null. Busy state is raised at the start and hidden only at the end, so an exception part-way leaves it shown, the same pattern used elsewhere. The parameter is typed API.ProjectViewModel, probably because a second ProjectViewModel name is in scope. The same qualification is being applied in the document analysis view model.

The toolbar strings currently fall through to the base CommandActionAsync, which doesn't know them. I'll override CommandActionAsync with a switch. Save and Update both go to CheckSaveAsync. Close is swallowed deliberately. Anything else still goes to the base.

For AddVerification, I load services that implement BrilaTro.Engines.IVerificationRuleService into a ServiceSelectDialog for the current project and service. The dialog opens only if GroupedData has entries; otherwise a toast says no verification services are available. A selection is added only on the primary result with a non-null SelectedItem. For AddDependantParameter, I prompt for a name and ignore blank or whitespace input, so every DepentantValue in Option.Input has a name. InitMap nulls Option.Substitution before calling InitSubstitution so the map is rebuilt from scratch, then sends a toast. TestDictionary prompts for text, runs Option.DictionaryTest, and shows the message in an alert. What happens when the prompt is cancelled and returns null still needs a look in DictionaryTest.

Other code should need little change. I need to confirm that the XAML command parameters match these case strings exactly, and that ServiceSelectDialog and Tools are reachable from this namespace.

Tests should pin down the following:
- After construction, every command property is non-null.
- Save and Update both trigger the save check.
- A whitespace dependency name leaves Option.Input unchanged, while a real name appends one entry.
- With no verification services, no dialog is shown and a toast is sent.
- InitMap produces a freshly initialised Substitution.
- Unknown strings still reach the base implementation.
- OpenServiceAsync uses the cached service when Persistence has one, and pushes a navigation whose project is a copy rather than the same instance.